A character icon that switches between its 8x8 and 4x4 sprite sheet layouts can show the wrong frame. If the new pattern number equals the one currently set but on the other grid, the call is silently ignored and the icon keeps the UVs from the old layout. Switching layouts should always refresh the icon, even when the pattern number stays the same.

Right now `SetPattern` and `SetPattern4x4` both write to the same `m_Pattern` field, and each returns early when the requested number equals `m_Pattern`. The early return exists to skip rebuilding the mesh UVs every frame. But the number alone does not say which grid it belongs to. Calling `SetPattern(3)` and then `SetPattern4x4(3)` leaves the 8x8 UVs on the mesh. The existing comment already admits this. I could give each grid its own pattern field, but then a stale value in the other field could wrongly skip an update after switching back and forth. So I'll keep one pattern field and record which grid was last applied. Each method skips only when both the number and the grid match, and it stores 8 or 4 after setting the UVs.

The new field starts at 0, and `Start` sets the pattern to -1 so the first `SetPattern(0)` is not skipped. That first call should still fall through, since neither the pattern nor the grid matches yet. A test should alternate the two methods with the same number and check that the UVs change each time, and that repeated calls on the same grid still skip.